The timer service reads its saved timers with a separate existence check before fetching them. If the stored entry comes back null, the service is left with nothing to work with. The loop that collects ended timers is also longer than it needs to be. I want loading to fall back to an empty timer set whenever nothing usable is stored, matching how other saved-data loaders now behave. Timer expiry behaviour should stay exactly as it is.

Today the constructor calls `_dataService.Has(SAVE_KEY)` and only then `GetObject<TimersJson>`. If the key exists but deserializes to null, `_saved` stays null and the first use of `_saved.Timers` fails. Fetching directly and coalescing to a new `TimersJson` covers both a missing key and a null value. It also matches the loaders for quests, tutorials and processes. This does depend on `GetObject` returning null for an absent key rather than throwing, which I still need to confirm in the data service.

The ended-timer scan works like this. It collects saved entries with `EndTicks <= now`, removes them and saves only if any ended, then appends unsaved ids whose value is `<= Time.time`. I'm expressing that as one LINQ query materialized with `ToList`, so later mutation by listeners can't disturb it. `RemoveAll`'s count drives the save, so the condition is the same one that previously gated `Save()`. Order is kept: saved ids come before unsaved ones. The query captures `now` once, so the collect and remove steps agree. A test should cover a null stored value, and mixed saved and unsaved expiries. It should check that a save happens only when a saved timer ends, and that a listener can start a new timer without breaking iteration.